The directory-lookup context class for the lamp tooltip repeats the same bfe, vm and tt fields and the same clearing logic as the get-calls context class. The two copies can drift apart, and code that deals with one kind of context cannot take the other. The lookup context should simply be a get-calls context that also carries a confID.

Today BFGetCallsContextInfo holds bfe, vm and tt, and its Clear nulls them. BFDirectoryLookupContextInfo declares the same three fields plus confID and nulls all four in its own Clear. The only real difference is confID, so I make the lookup class derive from the get-calls class. Its constructor passes bfe, vm and tt to the base constructor and keeps only confID. The base Clear becomes virtual, and the derived class overrides it to null confID and then call base.Clear(). Doing it this way, rather than only deleting the copied fields, means that a lookup context cleared through a base-typed reference still drops confID.

Because of inheritance, a lookup context now also has the base class's validity check, which compares vm.Entry with bfe. Anywhere that switches or casts on the base type needs a look, since a lookup context now matches it too. A test should check that Clear on a lookup context nulls all four fields, including when it is called through a base reference.